Every activity's first-scene builder, and the generic fallback for activities without one, repeats the same opening: set up the shared activity scene, then add the clip viewer when the activity has clips. That opening should live in one place so all first scenes stay consistent.

Right now MEDIA_MAS1_MainMenu calls ActivityScene with its scene name and then calls BuildClipViewer only when clips > 0. The same few lines appear in many other builders across the activities, and again inside the lambda handed to Host.AddScene. Two builders, OBRATOR_RTA2_Intro and EVRARIA_RTA2_MainMenu, also pass "MAS_Camera" as the camera. Any future tweak to what a first scene gets would have to be copied into every one of them.

I won't fold the clip viewer into ActivityScene. That function probably sets up every scene of an activity, while the viewer belongs only to the first scene. Instead I'll add one first-scene helper. It takes the scene name, the clip count and an optional camera name, and it returns the camera ActivityScene gives back, so callers can still use it. All those builders and the fallback lambda then call it.

Things to check:
- The helper's default camera is "MAS_camera". The old one-argument calls relied on ActivityScene's own default, so I need to confirm the two names match exactly, including case.
- A test should pin three cases: with clips > 0 the viewer is built, with 0 or fewer it isn't, and the explicit "MAS_Camera" still reaches ActivityScene.